Settings can silently disappear. The main window, the weekly check and the tray are separate processes writing one settings file. When one of them saves while another has the file locked, the save can go ahead as if no settings existed and wipe out earlier ones. A save should wait out a brief lock and never drop what was saved before.

Today `Load` treats any failure to read `settings.json` as "no settings" and returns an empty dictionary. That is fine for a missing or garbled file. It is wrong when another CareDesk process simply holds the file open. `Set` probably loads, adds its key and writes the whole dictionary back. So a save that meets a lock can write out a file holding only the new key, and everything saved before is lost. I will make `Load` tell those cases apart. While the file exists, it retries every 100 ms for about ten tries, which covers a file that is locked or half written. A failure that is not an `IOException`, or a file that is gone, still counts as empty. A file that stays locked throws. `Set` then fails rather than overwriting. `Get` catches the `IOException` and returns its fallback, so readers keep working. I will update both doc comments to say this.

The test must pin down both cases. A lock released after about 300 ms should let the save finish, with the earlier `textSize` still there next to the new `scheme`. A lock held throughout should make `Set` throw `IOException` and make `Get` return its fallback. After the lock is released, the earlier values should still be intact.